When the host runs a Lua script passed as a fourth argument, it follows the script with a fixed number of frames. How long that lasts in real time depends on the frame rate, so timer-based callbacks may never fire. Script callbacks should get about three seconds of wall-clock time.

Right now, once the game has started and a script path is given in args[3], the host runs the file through LuaScriptMgr.Instance.DoString. An exception there is caught and logged with Debug.LogError, the way the game's own scripts are handled. After that it calls EngineHost.RunFrames(300). Three hundred frames is not a fixed duration. If the host ticks fast, it can be a small fraction of a second. Callbacks that wait on real time, such as delays or coroutines, then never get the chance to run before F5 releases the game.

I want to drive frames until a Stopwatch shows at least 3000 ms have passed. EngineHost.RunUntil takes a predicate and a frame cap, so I pass the clock check and int.MaxValue, which leaves time as the only limit. I should confirm that RunUntil checks its predicate on every frame. The error path stays as it is, so a failing script still gets the three seconds. I also update the comment to match. A test should check that a callback scheduled for roughly two seconds ends up firing.